The wallet service's approve-adjustment method is called "Decide", but it only approves. It also takes the actor before the id, unlike the convention of target first and actor last. Pending adjustments need a clear approve/reject pair with consistent names and argument order, so callers stop guessing.

Right now `DecideAdjustmentAsync(actor, id)` checks rights before looking up the entry. Above the dual-approval threshold it records a first approver and leaves the entry pending; otherwise it finalizes. Either way it calls `Stamp(entry, actor, now)` and updates the row. The name suggests it can also reject, but it can't. A rejection counterpart is being added that cancels the entry with a reason. Alongside it, I'm renaming this method `ApproveAdjustmentAsync(long id, InternalPriceActor actor)`, matching the id/model-first, actor-last order the sibling methods are moving to.

`Stamp`'s flag is being renamed to `isNew` and may lose its default, so I'll pass `false` explicitly here: this entry already exists. The interface and every controller call site need the new name and order. Swapping a long and an actor won't compile, so missed callers will show up at build time.

Tests should pin down three things. Above the threshold, the first approval keeps the entry pending while still stamping it. Below it, the entry is finalized. Unauthorized callers still get Forbidden before any lookup.